Classification finds particles but says nothing about how porous they are: the pores inside particles in the BSE image are never found or stored. When a tile set is classified with a recipe that holds a rule set on the porosity mineral, we want each particle fragment's pores found and kept in the database. The tile set's own porosity threshold and sample type should apply. Re-running should replace the earlier porosity rather than pile up beside it, so reports show the current result.

Today these database helpers only read data, such as grains with background loaded without tracking and with their property data. Nothing works out porosity settings for a run or persists porosity per fragment. The settings depend on two things. The recipe tells whether porosity is wanted at all: it is wanted when any of its RuleSets targets BusinessConstants.PorosityMineralId. The tile set supplies the threshold and the sample type. I want one place that combines these into a PorositySettings, so the classification code does not repeat the lookup. The recipe is matched after AsEnumerable, probably because comparing a RecipeId in the query would not translate to SQL. The recipe lists are likely small, so that cost is acceptable.

Several edge cases matter. A null recipeId, or one that matches no recipe, gives disabled settings. A tile set with no TileSetProperties falls back to TileSetProperties.DefaultRange1Threshold. An empty SampleType means Mineral. An unknown SampleType string will make Enum.Parse throw. I accept that for now, but it is worth checking what values are actually stored.

For saving, going through EF per entity would be slow for many fragments. Instead I open a transaction on the context, clear ParticleFragmentPorosity with a plain DELETE, and hand the same transaction to the batch writer, which inserts one row per fragment with its mask bytes. I commit only after both steps. If the writer throws, the transaction is disposed without a commit, so the old porosity stays in place. The particle generator's Run signature and the porosity service change alongside this, and they still need wiring to call these helpers. Tests should pin down several things: disabled when the recipe lacks the porosity rule set; the default threshold and Mineral sample type when nothing is stored; saving twice leaves only the second set of rows; and a failing insert leaves the earlier rows intact.